The console harness seeds the server-side daily gift info into the "VME_Gem_Gift_Info_DEV" bucket before the app's first scene is built and run. The app itself should start first, with the seeding done afterwards, so startup matches a real device where that data already lives on the server.

Right now Main resets EngineHost and sets the level loader. It then queries the gift info bucket through Kii and saves an info object from the callback. Only after that does it call Scenes.BuildFirst and run EngineHost.Frames(10). So the Kii bucket is used before any of the app's own startup code has run. Whatever the first scene sets up, probably including the Kii client or session state, comes after the seeding instead of before it. I still need to check what BuildFirst does to the Kii side to be sure of the exact effect. The simplest fix is to reorder. I move BuildFirst and the ten frames to right after the loader is assigned and leave the query-and-save block unchanged below them. I don't add any waiting logic.

Edge cases: the query callback may be asynchronous, and the command loop's frames have to complete it. A test should start the harness and confirm that the gift info exists in the bucket before the first command is processed.